A pre-order (reservation) sent to the running server with the PORDER ADD command never comes out as a printed slip. Only regular table orders do. When a pre-order is submitted, the kitchen printer set in the CPrinter setting should get a slip showing the order number and each line item with its name, price and quantity, so staff can see reservations just as they see table orders.

Table orders already get an end-to-end check: the order goes to the started server, and the test then reads the slip from Env.Printed for the configured printer. For pre-orders there is no such check, and the PORDER ADD path probably stores the header and items in po_h and po_i without sending anything to the printer queue. I need to find where the PORDER handler saves the order and trigger slip printing there. The simplest way is probably to reuse the same slip path the table orders use, not to build a separate printer route, so the "訂單編號:" header and the "name | price | qty" item format match what the table-order test expects. The printer is chosen through the AP7/KP/CPrinter setting, so the pre-order path has to read that same setting.

The test should send a tab-separated ADD payload with two items: Roast Duck at 480 × 1 and Rice at 20 × 2. It then checks that the reply is "TESTPORDER00000000OSPO2". Printing may be asynchronous, so the test polls Env.Printed(PRN) up to 50 times with a 200 ms sleep between tries, then takes the first slip. It deletes the OSPO2 rows from po_h and po_i before the slip asserts, so a failed slip assert does not leave data behind. Finally it asserts that the slip holds the order number and both item lines.